When a company's SKUs are synced, barcodes from other companies' versions of the product are gathered to reconcile against each company's SKU. Today every barcode of every SKU of the product is pulled in, so an SKU can pick up barcodes that belong to a different SKU or to its own company. Each SKU should only be reconciled against the barcodes other companies hold for that same SKU.

Inside the loop over prodEmp.SKUsEmpresa, codigosOtrasEmp is filled from prod.SKUs. That means every barcode of every SKU of the product, not split by company and not tied to the current sk. So the later match on CodigoBarras against sk.CodigosBarras compares the SKU with barcodes from sibling SKUs, and possibly with its own company's data. The variable name already says the intent: codes from the other companies. I'll build it from prod.ProductosEmpresa instead. I keep entries whose IDEmpresa differs from emp.ID, then within each one only the SKUsEmpresa whose IDSKU equals sk.IDSKU, and collect their CodigosBarras. I keep the ForEach style of the surrounding code.

Edge cases. If a product exists only for the current company, the list is now empty and nothing is reconciled. Another company may also lack a matching SKU. I still need to confirm that ProductosEmpresa and SKUsEmpresa with CodigosBarras are loaded at this point. A test should have two SKUs across two companies and check that an SKU never receives a sibling SKU's barcode or one from its own company.